The workbook type is referred to through an opaque global alias, zEpZ, in the font, picture, sheet and style collections and in the formula parser. Readers have to look up what it points to. Every reference should name XlsBook directly, and the alias should go away.

A global using in the XlsBook file maps zEpZ onto XlsBook. Because of that, zhoZ stores its owner in xq4bQ as a zEpZ, takes one in its constructor, and returns one from Xfyq. The font manager zsoZ, zKoZ with getOwner, XlsPictures, zypZ, z6pZ and the print-area code that calls collection.getOwner() all do the same. The alias is purely a second name, so nothing behaves differently. It only hides the real type from anyone reading these classes.

I am replacing each zEpZ with XlsBook and deleting the global using. I am not keeping the alias around for compatibility, because a leftover reference should fail to compile rather than linger. Removing the alias forces every use across the project to be found, including files I haven't opened yet. A clean build is therefore the real test. Behaviour should stay identical, so existing workbook-writing tests should still pass.